The SMC calculation code is hard to read and review. Local variables carry names like temp, temp2, out1, oc, SDV and Av that say nothing about what they hold, and a few expressions are cluttered with explicit numeric casts the language already performs. Reviewers who need to check the culling and outlier logic have to trace each variable to learn what it means. The code should be tidied so that every local name states its role and needless casts are gone, with no change at all to the calculated values, culling decisions or returned textures.

Today the calculator uses placeholder names throughout. GetMedianReflectance collects included values into a list called temp. GetStandardDeviation sums squared deviations into SDV around a centre called Av. The outlier search keeps each row's count in oc. The texture-building loop calls its best-matching row temp and the built TextureValue temp2. CullBasedOnRange tallies per-row hits in out1. The companion value accessor also reads a TextureValue into temp before switching on itemIndex. None of this is wrong, but it makes the logic slow to check, so I want a pure readability pass with no behavioural change.

The names I pick describe the contents. The median list becomes values. The deviation accumulator becomes sumOfSquares, and its centre becomes median, because GetMedianReflectance is what it calls. Av suggests an average, which misleads the reader. The new name makes plain that the spread is measured around the median. Whether that is the right statistic is a separate question that I am not changing here. The outlier count becomes outlierCount. The row with the lowest G-value average becomes closest and the assembled value becomes texture. out1 becomes scores, since it counts how often each row lands at an extreme of the sorted range. In the accessor, temp becomes texture to match.

I also want to drop casts that add nothing. In the critical-value formula, (double)n - 1 divided by Math.Sqrt(n) gives the same result as n - 1 divided by Math.Sqrt(n), because the divisor is already double and the integer subtraction cannot overflow for realistic sample sizes. In the bypass check, bypassAmt is decimal, so multiplying it by the int counts and comparing against the int count promotes everything to decimal implicitly. Removing the (decimal) casts keeps the same arithmetic. I briefly considered rewriting the median and deviation loops with LINQ, but that changes more than readability and risks subtle differences, so I keep the loops as they are.

The fully qualified System.Text.StringBuilder becomes plain StringBuilder. That only compiles if the file already imports System.Text, so I still need to check the usings and add one if it is missing. The builder is never returned, but removing it is a separate decision and I leave it in place.

The renames touch only locals, so nothing outside these methods should need changing. I need to make sure every occurrence is renamed together. That matters especially in the long TextureValue constructor call, where the argument order follows the constructor rather than item indices 0 to 6 (5, 6, 0, 1, 4, 3, 2). A slip there would silently swap fields, so I keep those indices exactly as they are and change only the receiver name. In CullBasedOnRange, the index expressions into SortedValues stay untouched, including those that use IncludedCount - 1, - 2 and - 3.

For tests, I want to pin down behaviour before and after. The median should be checked on an even-count set such as 1, 2, 3, 9 giving 2.5, and on an odd count. The deviation should be checked against a hand-computed value around the median. The critical value should match for several n on the formula path. The bypass comparison should be tested at the boundary where count equals bypassAmt times the angle count times ValueCount, since the check uses less-than-or-equal. A TextureValue built by the closest-row path should carry each field from the expected item index. CullBasedOnRange should pick the same row on a fixed dataset.